Every view that reaches a controller has to spell out the full generic singleton form, such as SingletonBase<DatabaseCtrl>.Instance. This is verbose and noisy, and it ties every caller to the base class. Callers should get the shared instance straight from the controller, as DatabaseCtrl.Instance, LanguageCtrl.Instance and ConfigurationCtrl.Instance, with no change in behaviour.

This groups view, like the families, people, documents, birthdays and events views, goes through SingletonBase<T>.Instance each time it needs a controller. It does so when it sets the window language from the configured language, when it loads groups with GetGroups in RefreshView, and when it deletes the selected Group after the user confirms. Once the controllers expose Instance under their own names, which needs a look in the controller classes or in SingletonBase, every call site can shrink to DatabaseCtrl.Instance and the like.

I am keeping the calls the same apart from the prefix: the same methods, the same arguments and the same ref dialog local, because "this" cannot be passed by ref. The usage has to stay consistent in every view and dialog, the save dialogs included, so I will search the whole project for the old form. No test is needed for behaviour, but the build must succeed. A quick smoke check should confirm that the groups grid still loads, that deletion still refreshes it, and that the window language still applies.